When a guild war search returns a list of guilds, the bucket-size value in the response is read using the device's regional number format. On locales that use a comma as the decimal separator, the value is misread or the parse throws. It should be read the same way on every device.

In the GuildsListReceived branch, the response text after the first character is split on '|' into pieces. The first piece is passed to float.Parse with no culture, and the result goes into guildPlaceInBucketSize. float.Parse then follows the current thread culture. The server probably always sends a dot as the decimal separator, so a player on a German or French locale gets a FormatException, or a wrongly scaled number where the dot is treated as a group separator. That breaks the guild search flow for those players.

The minimal fix is to pass CultureInfo.InvariantCulture to this parse, which also means adding the System.Globalization using. Forcing the thread culture globally would be broader and could affect how numbers are displayed elsewhere, so I'll keep the fix local. Other float or double parses in this class probably have the same problem and still need a look. WorldStats.ParseDateTime may also depend on culture and should be checked. A test should set a comma-decimal culture, feed a value like "0.5", and assert that the result is 0.5.